Adding a tree to a stand computes the new tree but never puts it into the stand's tree collection and never recalculates the stand. The per-species summaries from GetComputedStandInput are cached, and a recalculation does not clear that cache, so after a tree change callers can still get stale summaries. Separately, summary building throws when a keyboard row has no age value. Code that consumes the summaries also throws when the stand has neither trees nor keyboard rows. Adding a tree should update the stand's results at once, and these sparse-data cases should not crash.

Right now the add-tree path calls processVplotsAddTree and then hands back whatever buildTree produces. The computed tree never reaches _standTrees and the stand is never recalculated, so the stand's totals ignore the new tree until something else triggers a recompute. I want to keep the tree buildTree returns, add it with _standTrees.AddIfNotNull so a null result is skipped, call reCalc(fenratro), and then return the same tree so callers still get what they got before. I probably should check that RedoTree does not already cover this in a way that would add the tree twice.

Calling reCalc is only half the fix. The comment on GetComputedStandInput already admits that reCalc leaves _spcsSummariesTrue and _spcsSummariesFalse in place, so summaries can outlive a tree change. reCalc already resets _S's non-parental values and sets _K to null, so clearing both summary caches there fits with what it already does. It also means any other path that goes through reCalc stops returning stale summaries. One detail: reCalc has an early `return true` before that reset block. In that case the caches stay as they are, which seems to be the intended meaning of "done deal". The comment should change to say that reCalc now clears both caches.

While building a summary row, the code does a hard `(int) row.Misc2` for both Age and SortKey. That throws when Misc2 has no value. I'd cast to a nullable int and fall back to 0, so a missing age sorts as "000" and the row is still kept. A comment beside the summary loop also says GetComputedStandInput returns null when the stand has neither trees nor keyboard rows. Yet the summary loop and determineKeyboardSiteIndex both dereference the result without a check. An empty list for the loop and a null-conditional in the site index lookup keep both working, with the lookup simply returning null.

Tests should cover four things. First, after adding a tree, the stand's tree collection includes it and GetComputedStandInput reflects it, not a previously cached list, for both fill-in settings. Second, a keyboard row with no Misc2 yields Age 0 and SortKey "000". Third, a stand with no trees and no keyboard rows builds its summary without throwing. Fourth, in that empty stand, determineKeyboardSiteIndex returns null.